Bomb waves sometimes never happen in Fruit Ninja. A round is meant to have its bomb waves placed among its waves, but a round can end with fewer bombs than `bombsPerRound`, or none. Every round should reliably contain its configured bomb waves.

`rndBombIndex` draws bomb wave positions from a `Randomizer` built with 0 and `toAskSameFruitType`. The same class is built with 1 and 2 for "1 or 2 good fruits", so its upper bound is probably inclusive. If so, index `toAskSameFruitType` can be drawn, and that is one past the last wave, since waves run from 0 to `toAskSameFruitType - 1`. Any bomb placed there never spawns, so the round quietly loses it. The fix is to make the upper bound `toAskSameFruitType - 1` and correct the comment. The existing clamp of `bombsPerRound` to `toAskSameFruitType` still holds, because the narrowed range has exactly that many distinct slots to draw without repeats. I could instead skip out-of-range draws where bombs are spawned, but that would still lose bombs. Fixing the range is the cause-level fix.

A seeded test should pin that each round shows exactly one bomb wave, counted until the game ends. That test needs to count bomb waves separately from single bomb objects.

Other tests need a look too. Bombs will now appear reliably, so any helper that picks "any fruit not of the good type" should skip bombs unless a bomb is asked for by name. The hearts-loss test should probably fix its seed, so it knows which objects it will be entering.